The remote-operation dialog hardcodes 30 memory slots for Store and Recall in its address dropdown. If the instrument's supported memory count changes, the list silently disagrees with it. The offered slot range should follow the single definition of how many memory numbers exist.

Right now, when m_Type is EnumRmtOpeCmd.Store or EnumRmtOpeCmd.Recall, the form fills Cmb_ArbAddr with boxed ints from 1 through a literal 30, in two separate loops. The comment above repeats "1 to 30." The problem is the duplicated magic number. The real memory limit belongs to the data layer, so I'll make both loops run up to DataRemote.DataRemoteMgr.MemoryNoMax. A local constant in this form would still leave the value out of sync with the data side. A sibling dialog in the ArbMain side gets the same treatment against its own MemoryNoMax. Its limit was 16, not 30, so each side keeps its own constant rather than sharing one.

The items stay boxed ints starting at 1, so any code that casts SelectedItem back to int keeps working. The "1 to 30" comment should be reworded to point at the constant. A test should check that the Store and Recall dropdowns each hold exactly MemoryNoMax entries, running 1 through MemoryNoMax. I should also make sure MemoryNoMax currently equals 30, so the behaviour doesn't change.